The revision-history diagnostics report does not treat the absolute-difference statistic as a difference. It checks a difference mode that the analysis code never sets, while the analysis computes plain differences under another mode. As a result, absolute-difference averages in the period and year tables are scaled by 100 as if they were ratios, and the blue difference heading does not appear. The table headers also ask for a teal colour that the document's colour table does not contain. Absolute differences should be shown unscaled and under the right heading, and the headers should use a colour the document defines.

The report builder opens a small-font paragraph. When the diagnostics mode is one of the difference kinds, it writes a blue title, "Breakdowns of unstable factors and Average Maximum Differences across spans". It then builds two three-column tables, Period/Breakdowns/Average and Year/Breakdowns/Average, with italic headers. In each row the Average cell is written as it stands with "F1" for difference modes. For the other modes it is treated as a ratio and scaled by 100 to a percent, as the inline comment says. Three places decide whether the mode is a difference: the title and the two row loops. All three compare against DiagnosticsInfo.AverageMaximumDifference or PeriodToPeriodDifference.

The analysis side computes xs - xsi, or xs - xsm, under the plain difference mode, and that mode is being named DiagnosticsInfo.AbsoluteDifference. The report's AverageMaximumDifference check therefore never matches what the analysis produces. Absolute differences fall through to the ratio branch and are multiplied by 100. I'll switch all three comparisons to AbsoluteDifference and keep PeriodToPeriodDifference as it is. The three checks have to stay consistent, or the title and the table scaling will disagree with each other.

The header colour is the other problem. The named colours now come from a Colors class whose constants map onto the C* indexes of the colour table that InitDoc builds: BLACK, RED, ORANGE, GREEN, BLUE, GRAY and WHITE. There is no teal. I could add a teal entry to that table, but that would mean changing InitDoc's table and its index order for a single header tint. GRAY is already in the palette and suits a muted header, so both tables will use GRAY. The BLUE and BLACK used for the title already exist under the new names. Other report files move to the same upper-case names, for example the quality ratings now use ORANGE instead of Yellow. Other callers of DiagnosticsInfo.AverageMaximumDifference or Colors.TEAL probably need the same treatment, so I'll search the solution for them.

A test should render the report with AbsoluteDifference and check two things: the blue heading is present, and a known average such as 0.02 is written as "0.0" rather than scaled to "2.0". It should also cover PeriodToPeriodDifference, and one ratio mode to confirm the ×100 scaling still applies there. Last, it should check that the header rows of both tables carry the GRAY index and not an undefined one.